During the shop sale event, players who spend premium currency have no way to see how much cash back they have earned, and nothing reliably hands that cash back to them once the pay period begins. The sale should count each premium purchase made while it runs, show the running cash-back amount on its HUD button, and, when pay time arrives, present a notification that credits the amount. Afterwards the account and the balance shown in the client must agree, so players get the reward the sale promises.

The sale is driven by the `shop_day_event` entry in the game config, which carries `_end` and `_pay_start` times. The flow I need is that premium spent during the sale accumulates on the server and in the client, the HUD button for the sale displays the cash back earned so far, and at pay start a credit notification lets the player collect it. Today that chain is probably either missing or not pinned down end to end, so a regression anywhere in it (accrual, label update, notification, balance refresh) would go unnoticed.

I want a test that exercises the real purchase path rather than poking counters directly. It sets up a user at level 4, moves both `_end` and `_pay_start` to fifteen seconds from now so the test does not wait long, and buys card 103 through `IPaymentManager` with a `BuyCardRequest` priced in premium. That buy costs 20 premium and falls in the lower tier, which gives 10 percent back, so the coins label on the button must read "2". Clicking the button should bring up the sale's own notification, which confirms the button is wired. Then, within 30 seconds, the credit notification must appear; confirming it should leave the user at 12 premium on the server, and the client's `IBalanceProvider` must also report 12 once notifications are cleared.

Supporting this probably needs work outside the test: accruing spending against the active sale, tier percentages, a coins label that only becomes active once the sale is running, and the credit notification's confirm action refreshing the balance. The test file also needs the cards payment namespace for `CardPaymentService`.